Comparing a copy set to null with == or != throws a NullReferenceException instead of returning a result, so a plain check like "set != null" crashes. These operators should treat null normally: a null set equals only another null and never equals a real set. Comparison of two real sets should stay as it is.

Today operator == and operator != on CCopySet go straight to CopySet1.FromDir and CopySet2.FromDir. If either operand is null, reading FromDir throws. Two real sets compare by FromDir and ToDir with ordinal string equality, and every other option is ignored. That rule stays. I only want a null guard in front of it. Inside the guard I cast both operands to object before comparing. Writing CopySet1 == null would call this same operator again and recurse.

Both operands null gives equal; exactly one null gives not equal. The comment says != must stay the exact negation of ==, so both operators get the matching guard. Equals probably needs a look to check it agrees. Tests should pin a few cases: sets with the same folders but different keywords are equal, and sets with a different ToDir are not. Also set == null is false, set != null is true, and null != null is false.